Several test classes each build and show a WorkflowForm in their own way, using the same long constructor call with a run of positional flags, and each defines its own Value parameter dictionary. Every test should show forms the way the application shows a main form, from one shared place.

Right now this test class builds the form itself. It calls new WorkflowForm(null, path, FormEngine.App, parameters, false, 1, false, false, false), awaits Show and returns the form. It also has a private Value helper that wraps a value under the "Value" key. At least two other test classes repeat the same constructor call with the same flags, and another repeats the same Value helper. If the way the application opens a main form changes, every copy would have to be kept in step. That is why I am putting both helpers on FormEngine, which already holds the shared App.

In this class the method keeps its parameter setup, including ValidationType and the Rows table, and then simply returns the awaited FormEngine.Show for Controls.xml. I keep the local Value helper but make it forward to FormEngine.Value, so call sites stay the same. FormEngine.Show accepts null parameters and substitutes an empty dictionary, and that only matters for callers that pass nothing or pass null. The existing tests should keep passing unchanged, because the flags and the order of the steps are identical to what they were.